When a selected item is used up through Inventory.Remove and its cell still holds some, the item stays selected and the slot keeps its highlight. With a holder that takes several coins, a player who picks a coin and clicks it in keeps holding a coin, so the next click feeds another one with no fresh choice. Every removal should empty the hand and clear the slot's highlight, whether or not the cell empties, so each use needs its own pick. An emptied slot should still go away.

Right now Remove takes one from the first cell holding the id. Only when cell.count reaches zero does it set cell.item to Item.None and inventory.selected to Item.None. A partial removal leaves the selection alone, so the hand keeps the item while the cell still has more. The fix is to move the selection reset out of the count == 0 branch so it always runs before the "Hundred.Inventory:Remove" broadcast. I could have the UI drop the highlight when it hears that message, but the highlight should follow the selection, and resetting the selection in one place covers the slots and any other reader of Inventory.Selected. I'll update the doc comment on Remove to match.

Existing tests expect the old behaviour. In LevelTests, the case that removes a coin while a key is selected now expects Inventory.Selected(Item.None) instead of the key. In InputTests, the multi-item scenario selects once and then clicks three times. It needs to select before each click, or the later clicks feed nothing.

A new test should pin down the player-facing loop. Set up a camera and a MultiItem wanting two coins, then twice select slot 0, check that it is lit, click at screen centre and wait. After each click the hand must be empty and slot 0 unlit. At the end the holder's Count must be 2 and the emptied slot inactive. I'll change Lit to check activeInHierarchy rather than activeSelf, probably because a hidden parent should read as unlit. One edge case is removing an item other than the selected one: that also clears the selection now, and the key test pins that down.